The sync scheduling and file-record code decides whether a record is an upload or a download by comparing `SyncDirection` against the bare numbers 1 and 2. This happens in many places: queueing, the storage-quota check, dropping uploads when space runs out, reserving space, splitting upload and download batches, and building local and cloud paths. A reader has to remember which number means which direction, and it is easy to mix them up. The direction should be written by name everywhere, so the meaning is obvious. Behaviour must not change: the stored values stay 1 and 2.

Today every direction check in this file is an integer literal. A record with `SyncDirection == 1` is treated as local-to-cloud. Its missing local path is reported against the local side, it goes through the remaining-space check, it is dropped by `canAdd.RemoveAll` once `isSpaceInsufficient` is set, and it gets an entry in `AdvanceSpaceRecordCache` when `remaining != -1` and `IsOccupiedSpace` is true. A record with `SyncDirection == 2` is treated as a download: it needs a non-empty `CloudPath` and lands in the `downloadFileRecords` batch. The path-building method does the same split. For direction 1 it derives `CloudPath` and `CloudThumbnail` from the local file. For direction 2 it takes them from `fileDetail.Path` and `fileDetail.Thumbnail`.

Nothing here is broken. The problem is that the meaning lives only in the reader's head and in the Chinese comments (上传, 下载) next to some branches. The quota logic is already subtle: later upload groups are skipped, and uploads accepted before the failure are removed. Swapping a 1 for a 2 in any of those spots would quietly reserve space for downloads, or let uploads past the quota. Naming the directions makes each condition self-describing.

`SyncDirection` is an int on `FileSyncRecord` and is probably persisted, so I keep the field type as it is. I compare against the enum cast to int, as in `(int)SyncDirectionEnum.LocalToCloud` and `(int)SyncDirectionEnum.CloudToLocal`. This matches how the file already handles state, with `tmpFileSyncRecord.SyncState = (int)FileSyncState.没有配置路径`. Changing the property to the enum type would be tidier to read, but it would spread into storage mapping and every caller, which goes well beyond a readability change.

The one real risk is the numeric values. `LocalToCloud` must equal 1 and `CloudToLocal` must equal 2, or every branch flips. I need to confirm the enum's members carry those explicit values rather than default ordering from zero. The call site in the other sync file that passes `syncDirection:` to `HandleFileInfoRow` uses a differently named enum member, `SyncDirection.CloudSyncToLocal`, in place of a literal 2. I still need to check that it also resolves to 2 and is consistent with the one used here. Two parallel direction enums could drift apart later, so that deserves a look. I also need to replace every remaining literal in this file, including the `Where`, `RemoveAll` and lambda forms and the compact `if(syncDirection==1)`. Otherwise mixed styles hide the next mistake.

Other places in the project that compare `SyncDirection` or `syncDirection` with 1 or 2 should probably get the same treatment. I'll search for them, but the edits here stand on their own.

A test should pin down that behaviour is identical. A record with direction 1 goes through the space check. When the quota is exceeded, all uploads are removed from `canAdd` and downloads stay. Only uploads with `IsOccupiedSpace` get space reserved, and only when `remaining != -1`. A record with direction 2 and a blank `CloudPath` is not queued. For path building, direction 1 should produce a cloud path of `tmpCloudPath + "/" + Md5 + extension`. Direction 2 should copy `CloudPath` from the file detail. Asserting the enum's integer values directly would catch any future reordering.